The breakpoint hook OnServiceItemEnquiryCustomRibbonButtonClick names its parameter type as the bare `Enquiry.ServiceItem`. Inside Admin.Breakpoints, with other Enquiry namespaces (Creditors, Common) in play, that name is ambiguous or resolves badly. It should point unambiguously at the service module's enquiry ServiceItem so it keeps compiling and binding correctly.

Right now the method takes `Enquiry.ServiceItem`, and the XML summary uses the same short name. It relies on `Enquiry` resolving to the service module's namespace from inside Admin.Breakpoints. Across the solution there is also Creditors.Enquiry, and Common.Enquiry (ReminderInfoList, ITransactionLineViewerInfo). Once more than one `Enquiry` is reachable, the short form becomes ambiguous or quietly binds to the wrong namespace. The sibling supplier hooks have the same problem with `Enquiry.Supplier`, and the meter hooks have it with `Transaction.*`.

I'll qualify the name as `Service.Enquiry.ServiceItem` in the signature and in the summary, so the doc text still names the real type. This is better than adding an import alias, which would hide the intent and could clash with other files in the partial class. The delegate ServiceItemEnquiryCustomRibbonButtonClickEventHandler probably declares the same type and needs the same qualification, otherwise RaiseEvent won't match; that still needs a look. The check is that the project builds and that the raised item is still the enquiry ServiceItem.